The view-model code under AtUI.Pages.ViewModels has picked up awkward forms that make it harder to read and maintain. These include static-helper calls where extension-method syntax reads naturally, redundant casts and null checks, cryptic names, and a misspelled tuple variable. We want these files cleaned up to read consistently without changing behaviour, so that later changes are easier to review.

In this view model, the constructor registers its error source with AtReactive.HasErrors(DataSources), and elsewhere the same helper is already called as an extension (FilterSettings.HasErrors()). AddCVResultWidget counts the unregistered CV widget types with Enumerable.Count(unregisteredCVWidgetTypes()) in the loop condition. It also deconstructs the zipped tuple into a variable spelled cvWigetType. These are purely stylistic issues. The calls resolve to the same methods whichever syntax is used, and renaming the tuple element only matters if its uses inside the loop body follow. So I switch to DataSources.HasErrors() and unregisteredCVWidgetTypes().Count(), and fix the spelling to cvWidgetType in the deconstruction alone.

I am deliberately not restructuring the loop. The count is still evaluated on each iteration against a lazy query, and I leave that alone. Caching it or reworking the Zip would be a behavioural change, and this pass is meant to be a no-op. The sibling view models get the same treatment: extension syntax for HasErrors and SetValidateAttributeEx, dropped redundant casts and null checks, and clearer names such as formula and TColumn/TFilter. No test should change. The existing behaviour around adding CV result widgets and error aggregation should stay exactly as it is, and a build plus the current tests is the check.